The UI tests drive the Reports filter and the bill generation screen in several places, and each test class has its own copy of the steps. One copy picks reports by their position in the report list (10, 8, 9 and so on), so the tests silently target the wrong report if the list is reordered or an entry is added. Another picks them by name, and the bill generation steps are repeated inline too. I want one shared way for every test to open a report by its name and to generate bills, so the tests stay readable and survive changes to the list.

Right now ReportTestsB has a private Report(Of T) helper. It clicks ReportsToolStripMenuItem, sets frmReportFilter.ComboBox1.SelectedIndex to a raw integer, fills txtWardNo, and then clicks either btnViewReportByWard or btnViewReportByFormNo, depending on whether a from-number was passed. The calls use 10, 8, 9, 7, 11 and 12. Nothing in the test says which report those are apart from the form type T it expects back. ReportTestsA has its own OpenReport that selects by SelectedItem with the report's display name, which is clearer. CollectionTests inlines the same filter steps with SelectedIndex = 1. BillingTests has a private Generate(Of T), while ReportTestsA and CollectionTests (and one ReportTestsB test) each spell out the BillGeneration steps by hand.

The real problem is the index-based selection. It breaks the moment the designer's item list shifts, and a reader has to cross-check the list to know what is under test. Selecting by name fixes both. Since the name-based version already exists in ReportTestsA, I'll lift it into TestData so all classes share it, and do the same with BillingTests' Generate. That one is already generic over the form type and driven by control names, so it fits BillGeneration and the other generation forms alike.

I considered keeping ReportTestsB's helper and only swapping the index for a string. That would still leave three copies of the filter steps. I'd rather have one OpenReport on TestData. It takes main explicitly because TestData is a class of shared helpers with no form field, and it keeps ReportTestsB's parameter shape (fromNo, toNo, type), since those calls pass distinct from/to values and a report-type default. ReportTestsA's version set txtForm2 to the same value as from and defaulted type to "FormNumber". The shared one defaults to "PropertyId" and an empty toNo. Every ReportTestsA call that passes a from-number therefore needs a look, so that it passes the to-number and type it relied on. The ward-only calls are unaffected.

For the mapping I need to read the ComboBox1 item list. By the expected forms, 10 is probably "AssessmentNakal", 8 "CollectionRegister", 9 the second-objection notice, 7 "YadiBackPage", 11 "DemandRegister", 12 "DemandRegisterPage2", and CollectionTests' 1 "Prarup Yadi", which opens frmDemandNotice. The strings must match the items exactly. The second-objection entry appears to be spelled "SecondObjectioNotice", and I'm unclear why, but I'll copy it verbatim rather than correct it in the test. A misspelled name is the main edge case. Setting SelectedItem to something not in the list likely leaves the selection unchanged or cleared rather than throwing, so the failure would probably surface later, when Ui.OpenForm(Of T) finds no form of the expected type. That is acceptable because the type check catches it.

In ReportTestsB the DemandRegisterPage2 test also generates bills for one property, so it switches to the shared GenerateBills with the property number. CollectionTests' BilledProperty collapses to the two shared calls, and BillingTests' Generate calls become TestData.GenerateBills. The private helpers in ReportTestsA, ReportTestsB and BillingTests go away.

No test logic or expected figures change. The assertions on rows, messages like "Fill the box to print the report" and "No such zone is found against the property", and the tax figures stay as they are. What the suite should pin down is that each test still reaches the same report form and sees the same values. If every existing assertion keeps passing after the refactor, that is the evidence that each name maps to the report its old index did.